The fitting-room and gift-preview UI decide the player's sex by casting the Sex_Type enum to int and comparing it against 0. That hides what is meant ("is this the boy?") behind a bare number. It also ties every branch to the enum's numeric layout, so reordering or renumbering Sex_Type would quietly give players the wrong outfit list, couple partner, model scaling or gift preview. I want these checks to state the sex by its enum name, with the same behaviour for boys and girls as today. The aim is code that reads clearly and survives changes to the enum.

Right now this file has several places that branch on sex with the pattern `(int)x == 0`. They filter otherEquipList by f_SexNeed, choose m_Sex ("man"/"woman") and m_CoupleID (3 or 1), and force localScale to Vector3.one for models whose PlayerSex is 0. They also flip m_SelectedSex when switching sex. The gift panel in the other file does the same thing when it picks f_PreviewIDM or f_PreviewIDF and DropMaleIds or DropFemaleId. All of these rely on the zero value of Sex_Type meaning the male case. The switch code already names Sex_Type.Girl and Sex_Type.Boy as the results of the flip, but it still tests the current value through the int.

The underlying problem is that the enum's meaning has been pushed down to a magic number. The code assigns Sex_Type.Boy when the cast value is not 0 and Sex_Type.Girl when it is 0. That only makes sense if Boy is the zero member, and this is probably the assumption behind every check, but it is implicit. Comparing directly to Sex_Type.Boy says so outright and removes the dependence on the numeric layout.

I'm keeping each ternary and if exactly as it is and only swapping the condition for an equality check against Sex_Type.Boy. I considered a helper such as an IsBoy extension, but for about a dozen single-line comparisons that is not worth a new API, and a plain enum comparison is already readable. I'm leaving the f_SexNeed side alone. That field is a config integer (0 or 1), so the local `count` still maps to an int. Only the left-hand enum test changes. The comments that still say "RoleSex is 0" or "PlayerSex 0" are no longer literal descriptions of the code. They could be reworded, but they don't affect behaviour.

There is one edge case to confirm before I rely on this. Sex_Type.Boy has to really be the zero member. If it isn't, the rewrite changes behaviour rather than preserving it. If Sex_Type has a third value, it falls into the non-boy branch both before and after the change, as long as Boy is zero. The flip in the switch handler is still a strict two-way toggle. The gift file in the same module uses the identical pattern, so it gets the same treatment at the same time. Any other `(int)…Sex… == 0` checks in the project probably deserve the same look, but I'll search for those instead of assuming.

For tests, the important behaviour to hold fixed is this: a boy player gets m_Sex "man" and m_CoupleID 3, and a girl gets "woman" and 1. Switching from boy lands on Girl and vice versa. Only boy models get their scale reset. The gift preview draws from f_PreviewIDM and DropMaleIds for boys and from the female lists for girls. An assertion that (int)Sex_Type.Boy == 0 would also catch any later renumbering.